The free-form invoice detail screen produces wrong output on certified invoices. The verification QR code has the issuer and receiver NITs swapped, so scanning it sends SAT the customer's NIT as the issuer and our company's NIT as the receiver. The product lines sent to the certified print format also lack each line's subtotal, so that format cannot show line totals the way the letter receipt shows its columns. Certified invoices should carry a correct QR and full line data, since customers and auditors rely on both. The screen's references to the invoice-detail entity should also be unambiguous.

On the print path of DetalleFacturaLibre, the certified branch builds the SAT verification URL by concatenating the certification number from lbcerti, then "&emisor=" followed by lbnit.Content, then "&receptor=" followed by Var.nitemisor, then the amount. lbnit on this screen holds the customer's NIT, and Var.nitemisor is our own issuer NIT. The two values sit in each other's slots, so every QR printed on a certified invoice points the verifier at the wrong parties. The fix is to put Var.nitemisor after emisor and lbnit.Content after receptor. I keep the null-conditional ?.ToString() on both label reads. An empty label still yields an empty parameter instead of throwing, which is what happens today.

The second problem is the row shape. For each grid row, the letter-receipt branch adds quantity (ItemArray[1]), description ([0]), price ([2]), a zero amount, and then discount. The certified branch adds quantity, description, price and discount, with nothing in between, so its rows are one entry shorter and have no line total. The grid already holds the subtotal in ItemArray[4]. I insert it between price and discount. Certified rows then line up position for position with the letter rows, with the real subtotal where the letter branch puts its placeholder zero.

I prefer this to reshaping the letter rows or to computing the subtotal from price times quantity minus discount. The grid value is the one the rest of the form already trusts, and the detalles list fills subtotal from the same column. Recomputing it could drift by rounding. The explanatory comment above the letter branch currently says the certified branch has no zero column and that the two shapes differ. That stops being true, so I reword it to say the certified branch carries the subtotal where the letter branch has the zero.

The third change is a naming one. The field detalles and the two loops that fill it refer to DetalleFactura without qualification. Inside SYNORIO.Informes that name is probably ambiguous with another type of the same name, since another form in that namespace needs the same treatment. I write the full SYNORIO.Entidades.DetalleFactura in the field declaration and in both object initializers. That is simpler than renaming either type, and it does not touch callers elsewhere. Nothing about what goes into the list changes: Producto, cantidad, precio, descuento and subtotal come from the same columns, parsed the same way.

What still needs a look is whatever consumes datosproductos for certified printing. Any format that indexes into each row by position expects discount at index 3 today and will now find the subtotal there. Discount moves to index 4. Those formats must read the new shape, or they will print subtotals as discounts. The Item objects built alongside each row are unaffected by the list change, but I should confirm the printed totals still match them. The int.Parse and double.Parse calls on grid cells keep their current behaviour on malformed values. This change does not alter that.

A test should pin down two things. The first is the QR text for a certified invoice: with a known Var.nitemisor and customer NIT, the issuer NIT must follow emisor= and the customer NIT must follow receptor=. The second is the certified product rows: each must have five entries in the order quantity, description, price, subtotal, discount, and the printed certified document should show the line subtotal. Since the print formats can be exercised through a PDF queue and read back as text, asserting that the subtotal and the correct NIT order appear in the output would catch a regression in either.